On the barcode designs page, the dashed "new design" tile in the grid of cards should do exactly what the "New design" button does: start a new design and switch into the paper editor. There is no test that clicks the tile and checks this. A regression could leave a dead tile that users click with no result. Add coverage so that a real click on the tile is pinned to the same outcome.

The designs page shows its cards from `DesignsPageViewModel.AllCards`. Alongside the real designs there is a dashed tile whose `DataContext` is a `NewDesignTileViewModel`. No code file changes here, so I take the tile's click handling as already in place. What is missing is a test that proves a pointer click on that tile starts a design. The observable sign that a design has begun is `model.IsPaper` turning true, which is probably the same state the "New design" button reaches. A test that calls a command on the view model directly would pass even if the tile's input binding were broken. So I drive it through the headless window instead.

The test opens `NavigationDestination.ProductsBarcodeDesigns` and takes the view model from the visual tree. It waits with `StartTests.Until` for `AllCards` to fill, because cards load asynchronously and the tile may not exist yet. Then it finds the `Border` bound to the tile view model. Because the tile may sit below the fold, it calls `BringIntoView` and lays the window out again before turning the tile's centre into window coordinates. It sends mouse down and up there, runs the dispatcher jobs, and asserts `IsPaper`.